The SignInPresenter tests declare their own private fake of ISignInView. The test host fixture already has an identical sign-in view, but it is private to the fixture. Having two copies of the same fake means they can drift apart whenever ISignInView gains or changes a member. The presenter tests should use the single shared sign-in view so there is one fake to maintain.

Right now SignInPresenterTests nests a private FakeSignInView with UserName, Passwords, OldPassword, NewPassword1 and NewPassword2. The ChangePassword_RefusesBadInput theory builds one of these and passes it to new SignInPresenter(view). SmsHostFixture in the Host namespace nests its own SignInView, which implements ISignInView with at least UserName and Passwords. It is declared private, so nothing outside the fixture can reuse it. The fix is to widen it to internal and drop the local copy. The presenter test then instantiates SmsHostFixture.SignInView and gains a using for PELNEVIK.SMS.Tests.Host.

I prefer internal to public because the fixture only serves this test assembly. I also don't want to move the view into a separate file in this pass. I still need to check that the fixture's SignInView exposes OldPassword, NewPassword1 and NewPassword2 as settable properties, since the object initializer depends on them. It probably does, because it has to satisfy the same interface. The presenter test is not in the fixture's collection, and I'm only borrowing the nested class, so no fixture setup should run. The theory's expectations on control names and the COMMON_PASSWORD_* keys stay exactly as they are. They already pin down the behaviour, and they should pass unchanged against the shared view.